In the SEER/SCOP Excel report (report 39), the model name heading cell should sit directly above the cell holding the system's name. Today no test checks this layout, so a heading that drifts out of line with its value could go unnoticed.

The output tests already export reports through ExcelReportTexts and read the workbook back with TextCells. For the part-load table they locate a heading cell, parse its reference with a regex into column letters and row number, and assert that the cell one row below holds a number. Report 39, the SEER/SCOP sheet, has no such check yet, so nothing pins where the system's name is written relative to its "model name" heading, the resource D0037F0033.

I'll export ReportNo.Rpt39 and load report-39.xlsx. Then I'll assert that some cell reads the D0037F0033 text and that the cell in the row below, same column, holds exactly Me.System.Text. I get that reference by adding one to the row digits through Regex.Replace on the digits. Matching the whole key/value pair ties the check to that position rather than to any cell with that text. This relies on the heading text probably occurring where its value sits directly below it. If the report code places the name somewhere else, that code needs a look as well.